Minimap icon placement in the dungeon theme object code stops building once the map's Height is no longer a plain int. Icons must still go to layer Height * HierarchyCount + Hierarchy, so each height level keeps its own block of hierarchy slots on every path that creates them.

Each place that creates a minimap icon passes the layer index to MakeMiniMapIcon as ProcessData.Map.Height * Tmx.HierarchyCount + ProcessData.Map.Hierarchy. That relies on Height being an int. Its type is probably changing elsewhere to something whose product with an int is not an int, such as an enum or a wider or unsigned type. The expression then no longer fits the int layer parameter, or fails to build. The fix is to convert Height to int explicitly inside the expression, so the arithmetic and the layer block layout stay as they are.

I could add an overload of MakeMiniMapIcon, or a shared helper that computes the layer index. But the same formula sits inline at every call site, and a local cast keeps each call readable and alters nothing else. The other call sites in the other theme object files need the same cast. I still need to check the rest of the project for any other users of Map.Height in arithmetic.

The cast has an edge case. If Height holds values outside the int range or fractional values, the cast silently truncates them, so I should confirm the new type's range. A test should pin down that, for a given Height and Hierarchy, the spawned icon ends up on layer Height * HierarchyCount + Hierarchy.